Several content pages call `.ToString()` on values that are already strings, such as the stored employee code and exception messages. The calls add noise and make readers wonder whether some conversion is happening. They should be tidied up in this page and the related pages, with no change to what users see or what gets sent to the server.

This page reads `Settings.EMPCODE` and calls `.ToString()` on it before checking for a hyphen and keeping only the part before it. The error paths do the same with `Message`: on the parse failure that is checked for "task cancelled", and on the `TaskCanceledException` and general `Exception` handlers that fill `WebResponse`. `Message` is a string, and `EMPCODE` is probably a string property too, because it can be assigned straight to a `String` without the call. So each call just returns the same value. I'm only dropping the calls, not adding null guards or reworking the string matching. That keeps the cleanup purely mechanical.

There is one edge case to check. If `EMPCODE` were ever null, the old code would throw at `.ToString()`, and the new code throws a moment later at `Contains`. Either way the same catch block handles it. The same pattern appears in the other content pages, so I'm changing them together for consistency. A test should pin down that behaviour is unchanged: a code like "E123-2" still gets trimmed before the request is sent, a cancelled request still sets `WebResponse` to "Not Connect with Server!!", and other exceptions still give -999.